In the mail list, if a player opens a mail that has attachments, closes it, and then opens a mail with no attachments, the detail box still shows the first mail's attachments. Each opened mail should show only its own attachments, so nothing misleads the player about what they can claim.

The mail test opens "游戏公告" (Item2) straight away, so it never checks what the detail box leaves behind from an earlier mail. The bug shows only in a sequence. First open Item0, the "新手礼包" mail, which probably has attachments. Close it with DetailBox/BtnClose. Then open Item2. The attachment grid most likely gets filled when a mail has attachments and is never cleared when the next one has none. I still need to check where the detail view fills GrdAttarchment and make it reset the grid every time a mail is shown, not only when there is something to add.

The test should walk that exact path: open Item0, close, open Item2. Then it should assert that the content text is the 竞技场 notice and that player.Lines("GrdAttarchment/") is empty. I keep the existing HasRead and delete checks after it. That way the test also covers the case where the close button works but leaves stale children under the grid.